The exception log only ever holds one entry: each logged exception overwrites the previous one in AbnormalInfo.xml, so earlier failures are lost before they can be read back or sent. Also, when the log file itself cannot be loaded or saved, for example because it is not valid XML or the path is a folder, logging should give up and return without touching it. Each new exception should be kept after the earlier ones.

Today the writer loads AbnormalInfo.xml, selects every /Table/row and fills in each one, so with one row present every new exception simply replaces the last. When that write fails, its catch hands the exception to CreateXmlFileInfo, and the file-creation path in turn catches its own failure and calls Error.SaveErrorToLoacl. If the file is malformed or the path is a directory, these failures probably keep feeding each other and never return. To keep history, I load the document, take the last row, and if its first child already has text I append a deep clone of it, then fill only /Table/row[last()]. A row whose first child is empty, such as a freshly created template row, is filled in place, so the first exception does not leave a blank entry ahead of it.

For the loop I add a [ThreadStatic] flag that is set around the nested logging call in both catch blocks. While it is set, a second failure is dropped instead of logged again. Making it thread-static means one thread's failure does not silence logging on another. Tests should pin down that two logged exceptions read back in order as "first" and "second", that a log containing "not xml" returns and keeps its content, and that a folder at the log path stays empty.